The maximum relative temperature correction box rejects an entry of exactly 0, even though its prompt says 0 is allowed. Users who want to switch the correction off, or set it to zero, cannot do so through this box. Zero should be accepted on both the Enter key and the leave/confirm path, along with everything up to 199.99, in every window that has this box.

Right now Tb_Temperature_MaxRelativeTempCorrection is checked with an XOR of two tests: the value is at most 199.99, and the value is at most 0. A value above 0 and up to 199.99 makes only the first test true, so it passes. Exactly 0 makes both tests true, so the XOR is false and 0 is rejected. Negative values are rejected the same way. Values above 199.99 make both tests false and are rejected too. The comments even record this gap against the message. The fix is to make the second test strict, value less than 0. Then 0 makes only the first test true and passes, while negatives still make both tests true and stay rejected. I am keeping the XOR form rather than rewriting it as a plain range check, so this file stays in line with the many sibling forms that use the same pattern.

The same condition sits in both the Enter handler and the second handler in this file. Both need the change, and so do the matching handlers in the other windows, along with their comments. A test should pin down that 0 is accepted and written as 0, that 199.99 is accepted, and that -0.01 and 200 are rejected.